The motor inertia test misbehaves when it is run more than once on the same view, and when a poll fails. Each run attaches another abort handler to the shared wait message, so a later cancel runs that handler several times. When the test finishes, parameter change detection is re-enabled twice, which throws the nesting count off. If reading SCD_Action_Sel fails once, the error is shown but polling stops for good and the test never finishes. Repeated runs, cancels and brief read errors should all leave the tool in a consistent state.

When cancel is available, the test sets wait.Abortable and then adds waitMotorInertia_AfterUserAborted to wait.AfterUserAborted on every run. Since the wait message is shared, the subscriptions pile up. I will unsubscribe the same handler just before subscribing. Removing a handler that is not attached does nothing, and a new WaitMessageHandler over the same method and instance compares equal, so the first run works too. This is simpler than tracking a "subscribed" flag.

In automaticFunctionTimer_Tick, the READY branch and the other final branch both call ParameterChangesDetectionEnable and then CleanupSomeThings. The comment says CleanupSomeThings enables as well, and each call decrements the nesting count. So one disable ends with two enables. I will drop the explicit calls and let CleanupSomeThings do the single enable. The SOC VisuTools tick handler has the same extra enable before SuccessEvent and FailEvent. I will remove those too, but I still need to confirm that something on that path re-enables exactly once.

The tick stops the timer on entry, and only the paths that keep polling restart it. An exception from the parameter read therefore ends polling once the error is shown. I will set a bRead flag right after the read succeeds, and in the catch restart the timer only when the read did not complete. If an exception comes later, for example from cleanup, the flag is set and the timer is not restarted, so the final handling does not run again. The same flag goes into the SOC handler.

Tests should check that after two runs a cancel calls the abort handler once, that the detection nesting count is back to its starting value after READY and after the other final result, and that one failed read is followed by further polling until the test completes.